GetUsers carries needless ceremony. It declares a result string only to assign it once and return it right away, and it wraps the address read in a null check that returns the same value either way. This clutters a method that is already dense, and it makes the data-access code harder to read and review. The method should read plainly and behave exactly as it does today.

Right now GetUsers sets result to string.Empty, fills the UsersModel from the fetched rows, assigns JsonConvert.SerializeObject(model) to result and returns it. The variable does nothing, so I can return the serialized model directly. The address line reads row.GetValue<Address>(1) and, if that is null, yields null, which is what the call already returned. That ternary is an identity, and it also calls GetValue twice. Reading the value once and assigning it keeps null addresses as null with no change in behaviour. I'm doing the same cleanup in GetVideos, where the same "x == null ? null : x as T" pattern and a throwaway result variable show up.

I'm leaving the username, timestamp, email and firstname reads alone. They map null to "" or an empty array, so they are real defaults and not identities. A test should pin down that the JSON output is unchanged, and especially that a user row with a null address still serializes address as null.